HUD completion callbacks are unreliable. When the cracked screen is shown with blood enabled, or hidden again, the caller's callback can fire more than once. Hiding the gameplay menu without the down buttons never reports completion. Hiding something that is already hidden never calls back at all. Each show or hide of the cracked screen and each gameplay-menu hide should call the caller's callback exactly once, so that code chained on these transitions works.

Right now UIManager hands the same onComplete to several fades. ShowCrackedScreen passes it to the blood-screen fade as well when ShowBlood is on. HideCrackedScreen passes it to both the cracked and the blood fades. HideGamePlayMenu gives null to mRightGaugesAE, so when the down buttons are excluded nothing reports back. I'll let one tween own each callback. The blood fade gets null in both places, and the right gauges take onComplete only when aIncludeDownButtons is false. The down-button path presumably reports through its own branch, which I still need to check. The other option is counting completions and firing after the last one. That adds state for no real benefit, since the fades in each group share one duration and delay.

The second cause is in FadeAnimatedEnable.Hide. It wires the callback to the tween's finish, but on an object whose gameObject is inactive the tween never runs. So a second hide silently drops the callback. When activeSelf is false, I'll disable the tween and call onComplete right away.

The HUD tests should count calls. Show then hide of the cracked screen must total exactly 2. HideGamePlayMenu(false, 0, 0) must fire once, and a second call after a frame must fire again, because the menu is already hidden by then.